The project produces compiler warnings and clutter from redundant code. In Actor, the health bar and floating text positioning cast the result of Global.AngleToNormal to Vector2 when no cast is needed. The wanted outcome is cleaner code that compiles without these redundancies and behaves exactly as before.

In Actor, both the life bar placement and the text placement compute an angle from m_yaw plus 90 degrees, then call Global.AngleToNormal and explicitly cast the result to Vector2. Since the compiler accepts the assignment without the cast, AngleToNormal probably already returns Vector2, which makes the cast pure noise. I am dropping it so the declaration simply assigns the returned value. The offsets computed from normal.x and normal.y stay as they are, so positions should not change.

This is part of a wider cleanup across the project: the same redundant cast goes in Survivor, and other files lose unused locals, needless FingerEvent and int casts, and unused return values. I am not changing AngleToNormal itself. If it turned out to return Vector3, dropping the cast would still compile through Unity's implicit conversion to Vector2, so that is worth confirming. A test should check that life bar and text positions for a few yaw values are unchanged.